In Nova's collision handling, the local variable holding the pooled battle effect is named `effectable`. That reads like the `IEffectable` target rather than the effect being applied, which confuses anyone reading or changing the code. The name should say plainly that it holds the effect. Behaviour must not change.

When the other object can handle `IEffectable`, the code gets a `BattleEffect` from `BattleEffectPool`. It passes `effectName`, `effectParam` and the current player's current hero. If the result is not null, it runs `ExecuteEvents.Execute` so the target's `Add` method receives it with `false`. The local is called `effectable`, the same word used for the receiving interface. So the lambda `x.Add(effectable, false)` reads as if the target were adding itself. I'll rename the local to `effect`, which matches its type and its role.

This is a pure rename inside one block. The null check, the lambda capture and the `false` argument all keep their meaning. I only need to update the three uses: the declaration, the null test and the capture. I'll check that no other `effect` identifier already exists in this scope, such as a field or parameter, so nothing is shadowed. Since behaviour does not change, the existing effect-application tests, if there are any, should still pass, and no new test is needed.